Several test files each answer Mono's open/save file dialog in their own way. One matches the first plain drop-down ComboBox and presses the form's AcceptButton. Another presses whichever button reads "Open". A third sets the dialog's file-name box and presses its open/save button inline. These copies are easy to break. Label matching fails for save dialogs, and type matching depends on how the dialog form happens to be built. I want one shared way to tell a file dialog "take this path", working for both open and save, that every test uses.

In this test class, a private static `Pick(path)` returns an `Action<Form>` for `Ui.OnDialog`. It finds, among the dialog form's direct controls, the first `ComboBox` whose exact type is `ComboBox` and whose style is `DropDown`. It sets that box's text and clicks `d.AcceptButton`. This works today only because of how Mono lays out that form. Another test file has its own `OpenFile` helper. It reaches the `CommonDialog` through the form's "owner" field and writes into `fileNameComboBox`, which is better. But it then loops over the controls for a button whose text is "Open", so it cannot answer a save dialog. A third test already does the sturdier thing inline: it takes the `FileDialog` from "owner", sets `fileNameComboBox`, and clicks `openSaveButton`.

That inline form is the one to standardise on. It names the dialog's own fields rather than guessing by control type, style or label, and `openSaveButton` serves both open and save. So I'll add a public `Ui.Pick(string path)` next to `Ui.Get` and `Ui.Call`. It gets the `FileDialog` via "owner", sets `fileNameComboBox.Text`, and performs a click on `openSaveButton`. Then I'll drop both private helpers.

Here the call sites simply become `Ui.OnDialog = Ui.Pick(...)`. These cover the picture insert (a text file that must be rejected, then a PNG), the text import, and the two exports to .txt and .rtf. In the other file, `OpenFile(x)` turns into the same assignment. The third test still needs the dialog itself, because it records `DefaultExt` and `Filter` before answering. So it keeps its handler and, inside it, invokes `Ui.Pick(Path.Combine(dir, name))(f)` instead of repeating the two field writes.

The existing assertions are what should pin this down, and none need to change. The non-image file must still produce the "not a valid picture file" message. The PNG must insert with only one message logged in total. Import must put "Chapter 9 Imported" at the top of the editor and the chapter list. Both exports must write files, with the .rtf one starting with `{\rtf1`. The color-dialog handler in the other file stays as it is. If `fileNameComboBox` or `openSaveButton` are ever renamed, `Ui.Get` should fail loudly rather than click the wrong control.